In several NSX policy model classes, GetHashCode folds in the list object's own hash for list-valued members. Equals compares those lists by content with SequenceEqual. Two models with equal list contents held in separate list instances therefore compare equal but usually hash differently. This breaks their use as dictionary keys or in hash sets. Hashing should agree with equality for every list-valued property.

Right now this class's GetHashCode starts from base.GetHashCode() and, for each non-null member, mixes in `hashCode * 59 + member.GetHashCode()`. For Alarms, IntentReference and PublishStatusErrorDetails that member is a list. List<T> does not override GetHashCode, so what gets mixed in is reference identity. Since Equals uses SequenceEqual on these lists, the rule that equal objects have equal hashes is broken. The same pattern shows up across many model files, so I'm fixing all of them the same way. That includes the ones with one-line bodies and different indentation.

I'm replacing each list term with a loop over the items. Each item goes through the same `* 59 +` step, and a null item contributes 0, so the result depends on order just like SequenceEqual does. I could have kept a single term per list from a helper or a shared comparer. The inline loop keeps the generated style and needs no new type. A null list still leaves the hash untouched, as before. An empty list now also leaves it untouched, so null and empty hash the same, which is allowed. Scalar and enum members like PublishStatusErrorCode and PublishTime are unchanged. The misleading comments that describe reference hashing need rewriting.

A test should build two instances with equal but separately allocated lists and assert that both Equals and GetHashCode match. It should also check that null items inside a list don't throw.